Two things are wrong. First, when a game ends, the achievement text, letter and words objects can pile up as duplicates, and they stay in the scene after the player presses play again. Second, in some tutorials the letters are stored in grid cells that do not match where they are drawn. In the vertical tutorial the pill sits out of line with its column, and in tutorial 16 one letter is drawn out of place. Both break what the player sees and taps.

In the vertical tutorial, the setup in GameStateManagr stores the "four" letter at lettersArray[2,3] but draws it at letterABelow. It stores the "^" pill at [6,3] while drawing it at letterACenter. The pieces above are stored at [5,3], [4,3] and [3,3]. The stored rows therefore do not follow the drawn stack, so a tap on the cell that looks like the pill does not hit it. I keep the drawn positions and shift the array indices so they follow the picture. The four goes to [6,3], the pill to [5,3], and the others to [4,3], [3,3] and [2,3], with gridArray updated to match. That means the tutorial test has to tap row 5, not row 6. In tutorial 16, the letter at [0,2] is drawn at letterBesideBesideG, which probably belongs to a different column. It should use letterOriginG instead.

The game-over problem probably comes from the animation state. Once its deadline passes, initialTime never returns to -1, so animationCompleted fires on every later frame and may spawn the achievement objects again and again. Resetting initialTime right before the call makes it run once per animation. Whether the achievement clones are destroyed when play is clicked still needs a look in the restart path.

The tests should pin down both problems. After game over there must be exactly one acheiveText, acheiveLetter and acheiveWords clone. Two seconds after onPlayClicked, no "acheive…(Clone)" object may remain. For tutorial 7, column 3 rows 2 through 9 must sit at y = 1.45 − row·0.146 within 0.01. For tutorial 16, rows 0 to 2 in columns 2 to 4 must sit at x = 0.36 + column·0.37 and share the y of column 3 in the same row. Checking positions, not just names, is what catches the mismatch between stored cell and drawn position.